The attendance device-log repository base class claims to implement IBioWriteDeviceLogRepository but has no member for the filtered model query that the interface probably requires, so the build is likely to fail. The query belongs in the derived repository, and it should be reachable through the interface.

BioWriteDeviceLogBasePersistenceRepository is abstract. It derives from PersistenceRepository and lists IBioWriteDeviceLogRepository. It provides the mapper and the MapFromDatabase and MapToDatabase overrides. I expect the interface to declare a GetAllAsync that takes a BioWriteDeviceLogFilter, a token and a tranName, and returns BioWriteDeviceLogModel items. An abstract class still has to map every interface member, and nothing in this base does that. The derived repository writes the query. So I declare the member abstract here, and the interface slot then binds to the derived body. I will not move the query into the base, and I will not drop the interface from the base, because other code probably resolves the repository through that interface. The same gap exists in several sibling bases: tickets, sanad, reservation, evaluation, view sanad detail cover, product price update, reception, product and pardakht. Each gets the same kind of abstract declaration.

The derived class then has to mark its method override. Its return type and parameter list must match this declaration exactly, including IEnumerable rather than List, or it will hide the member or fail to compile. That still needs checking. The tranName default here is null. Callers going through the interface get the interface's default, so I should confirm the two agree. A test should pin down two things: the project compiles, and a call to GetAllAsync through IBioWriteDeviceLogRepository reaches the derived implementation with the filter passed unchanged.